Several conditions read a settings flag through a `ValueBool` property and wrap it in an explicit `(bool)` cast. The cast is noise. It suggests the property might be nullable or of some other type, and it makes these long conditions harder to read. The checks should read the flag directly and behave exactly as they do now.

Two places in this file test OBDREADLOADENGINE inside a compound condition. One chooses which lines are active. The other chooses which caption text goes with `txt_478`. Both null-check OBDREADLOADENGINE first and then cast `ValueBool` to `bool`. Two operands later, after the `OBD_NUM_ECU` test, the same condition uses `OBD_MASK.ValueBool` with no cast, which suggests `ValueBool` is probably already a plain `bool`. If it is, the cast does nothing. I will confirm the property's declared type before removing the cast, because if it were `bool?` the uncast form would not compile in an `&&` chain.

The fix is to drop the cast and change nothing else. I am leaving the null check, the `OBD_NUM_ECU >= 1` test and the order of the operands alone, so short-circuiting still protects the property access. The comment says the two conditions must stay in step, so I edit them together. The same cast appears on ENUM_LAMBD_MASK and SERVIZI_EX checks elsewhere, so I clean those up too for consistency. Since behaviour should not change, a test only needs to confirm that both OBD conditions still agree for each combination of the flag, the ECU count and the mask.